The Add action on the integrity rule list opens the wrong editor, the article RFP rule window instead of the integrity rule editor. Even when the integrity rule editor is opened with the owner and project, it never keeps the project. Rules should be added and saved against the project they belong to.

Right now IntegrityRuleListWindow.Add creates an ArticleRFPRuleEditWindow, passing Owner and oProject. The user lands in an unrelated editor. Also, IntegretyRuleEditWindow's constructor only forwards its params array to DataWindow and never assigns oProject. So once I point Add at it, the editor would still have no project to save rules into. The list window has the same gap: its constructor ignores the second argument, even though the callers open it with (owner, project).

I'll read args[1] in each constructor and convert it with __Usual.ToObject into a Project. I guard on args being non-null and having more than one element, so a window opened with only an owner still builds and just has no project. Passing the project through the existing params constructor keeps the call sites unchanged. A test should open the list window with a project, call Add, and check that the editor it opens holds that same project.